In the inventory voucher forms, deleting a detail line that has already been saved removes it from the database at once. This happens before the voucher itself is saved, and Cancel cannot bring it back, so the voucher's lines and journal entries can drift out of step with what the user sees. The line should only go from the database when the edited voucher is saved, and Cancel should restore it.

Today btnDelete checks the row's PR_KEY with getDataIFS.IsExitsPR_KEY. If the line is stored, it calls m_updateData.Delete on HDON_NX and SLGOC right away, outside any transaction, and then removes the grid row. The code's own comment says Cancel does not restore the line. So the database shows the deleted line gone while the voucher header and totals are still unsaved. In this form's test, the journal summary from ButToan already reflects the removal before save. I plan to stop deleting in the button handler. Instead, each form keeps a list of the PR_KEYs of stored lines removed while in update mode. The list is cleared when editing starts and on Cancel, and the keys are deleted from HDON_NX and SLGOC only after SaveData succeeds. Deleting ahead of time inside SaveData is another option, but deleting after a successful save is the smallest step, so I'll keep that.

The test in this file must change to match. Right after the delete, it should show both lines still in HDON_NX (count 2). After tbbtnSave it should show "Cập nhật thành công.", only VT01 left, and the journal at "131/33311=200 131/5111=2000". The test's name changes from "at once" to "on save". The same pattern applies to the sibling forms' tests.